The window code that drives connecting has several confusing names. Two public methods are misspelled as PreConnetct and DoConnenct, and a comment repeats one of those misspellings. The timer handler is called Time_Elapsed1. SelectLine_Click looks like a click handler but is an ordinary helper. ShowMode uses a variable named bitmap3. There is also a `using static VPN.MainWindow` that does nothing. These names make the code harder to search and read. They should be corrected and the dead import removed, with connect, line selection, mode display and refresh behaving exactly as they do today.

In this file the connect flow goes through two methods with misspelled names. DoConnenct resets ignoreServerIds and starts the animation. PreConnetct writes Resources/config.json, overwriting it rather than appending. The second misspelling also appears in the comment above where connInfoJsonObject is parsed, which lists the methods that read that response. PreConnetct is called from the branch in CheckServerAsync that handles a missing server_ip or server_port, and from the later path that connects without retrying. DoConnenct is called from the connect button path and from the line-switch path. None of these names is wrong in behaviour; they are just hard to find when someone searches for "Connect", and the comment is wrong the same way.

Other names have the same kind of problem. The timer's Elapsed event is wired to Time_Elapsed1. The "1" suggests there was once a second handler, but only one handler is wired here and it just calls GetUserInfo. SelectLine_Click takes no parameters and is only called from code: once from the selection-changed path and once before DoConnenct in the switch path. The _Click suffix makes it look like a XAML event handler, and it isn't one. In ShowMode, bitmap3 is declared at method scope but is only assigned and used inside the global-mode branch. The file also has `using static VPN.MainWindow`, which pulls static members of its own enclosing type into scope and adds nothing.

I'll do plain renames: PreConnect, DoConnect, Time_Elapsed and SelectLine. The bitmap variable becomes a local named bitmap, declared inside the branch that uses it. I'll remove the unused static import. I considered keeping the old public names as forwarding wrappers for safety, but that would keep the misspellings around, so I won't. PreConnect and DoConnect are public, though, so I still need to search the whole project for other callers of the old names and fix them. If any XAML referenced them, the build would catch it, but I'll check anyway. SelectLine_Click is private and has no event-handler signature, so renaming it only touches the two call sites in this file. Time_Elapsed1 is wired in code, not markup, so the rename only touches the subscription and the method.

The bitmap change needs a little care. Once the variable moves into the if branch, the else branch can no longer see it. I need to confirm that branch creates and assigns its own image and never relied on the outer bitmap3. The comment fix in the connect_info parsing block is part of the same rename, so that the list of readers names PreConnect correctly.

This fits a wider tidy-up in the sibling windows. Those drop redundant `Array.Empty<object>()` arguments to Dispatcher.BeginInvoke, other stray static imports, an unused languageHelper field and unneeded ToString calls. Some variables and constants get clearer names: tabitem becomes storyboard, boldText becomes redText, SW_RESTORE becomes SW_SHOWNORMAL with the same value 1. I'll keep this file to the same rule: rename only, no change in control flow.

Because nothing functional changes, the main check is that the project compiles with no leftover references to the old names. Beyond that, a quick manual pass should confirm behaviour: connecting still writes config.json and starts the proxy when the test server fields are missing, and switching lines still saves choose_line before reconnecting. The user-info refresh timer should still fire GetUserInfo, and mode "0" should still show the qiehuan_2 image with the global button in white. If there are UI tests around connect, they should pass unchanged apart from any renamed method references.